The dino pop-up shows the wrong dragon for its slot. It scans the whole code list for the first nonzero battle code, falling back to a trade code. Each pop-up should show the dragon at its own index, preferring the trade (econ) code there, then the battle code.

Right now the method splits battledragon_code and econdragon_code on '/' and runs test over each array. The comment says this picks the first nonzero battle code, and only if there is none does the first nonzero trade code get used. That ignores this.index entirely, so every pop-up ends up showing the same dragon whatever its slot. I want the choice tied to the slot. If econdrag[this.index] parses to nonzero, eco becomes the index. Otherwise, if battle[this.index] is nonzero, code becomes the index. That flips the priority so trade wins, and at most one of the two is set. The downstream branches on code > -1 and presumably eco stay as they are and now get the slot index.

I'm parsing just the one element rather than reusing test, because test scans the whole array and can't be pointed at a slot. Edge cases: if econdrag, or battle when the trade code is zero, has no more than this.index elements, indexing throws. Non-numeric entries throw from int.Parse. Both zero leaves both at -1, so nothing is spawned. A test should check that a slot with a nonzero trade code picks trade even when its battle code is also nonzero, and that a zero slot shows nothing.